Every UI test that needs a simulated indoor station repeats the same scaffolding. It builds a Device from indoor.json, has the app find it, runs the test body in a try block, and stops the device in finally. Some tests also wait for the station list to empty afterwards and some don't. This boilerplate hides what each test checks, and it drifts from test to test. I want one shared way for a test to get a running, discovered indoor device and its session, with cleanup handled the same way every time.

Right now each firmware test does its own setup. It creates `new Device(App.Data("indoor.json"))`, calls `app.Found(device, indoor)` to get the session, runs its assertions, and stops the device in a finally block. The firmware tests then also wait with `App.WaitFor(() => app.Listed().Length == 0)`. The settings and contact-picker tests only stop the device and never wait for the list to empty. So the teardown differs between test classes for no real reason, and a test that doesn't wait can leave a station listed when the next test starts. The `using device;` import exists only to support this setup.

I'm moving the lifecycle onto the app helper as `app.WithIndoor((device, session) => ...)`. The helper creates the device, has the app find it, passes both the device and the session to the body, and does the stop and teardown itself. I'm choosing a callback over a disposable fixture because the session comes out of `Found` and the body needs it, and a lambda keeps each test to one block. Tests that don't use the session can simply ignore that parameter. Once every call site uses the helper, the `device` import can go from each test file. The expert-mode test keeps its own try block around the `Form1.expertModus` flag and nests `WithIndoor` inside it. I also have to check that the helper uses the same serial that test passed before, "IVW5410-0140:100234", and whether that matches the `indoor` value the other tests use. That still needs a look.

Assertions inside the lambda have to keep propagating, and the device still has to stop when one of them throws. The helper should probably do the wait for the list to empty, so every test gets the teardown the firmware tests had. The existing tests stay as they are, now run through the helper. A failing one should still report its own assertion and should not hang on leftover devices.